The enemy and hostage ragdoll tests each check the ragdoll's lifetime with the same four-step pattern, written out with hard-coded frame counts of 295 and 355. It is hard to tell from those numbers that they mean "disappears after 5 seconds" and "after 6 seconds". The check should read as a lifetime in seconds in one place, so the intent is clear and future lifetime tests stay consistent without repeated frame arithmetic.

Right now the enemy-kill test and the hostage-kill test each step `Engine.Frames(295)` or `Engine.Frames(355)`, assert that the ragdoll object still exists via `GameObject.Find`, step 10 more frames, and assert it is gone. The two blocks are the same except for the object name and the first frame count. The counts follow a pattern: at 60 frames per second, 295 is 5 seconds minus 5 frames and 355 is 6 seconds minus 5 frames. The 10-frame second step then lands 5 frames past the nominal lifetime. That 5-frame margin on each side is what makes the check robust to off-by-a-frame timing in the destroy call.

I will pull this into a small static helper next to the existing `Hit`/`Alpha` helpers. It takes the object name and a lifetime in whole seconds, and computes `seconds * 60 - 5` for the first wait. It keeps the same two asserts and the 10-frame step, so both tests still advance exactly the same frames and check the same conditions. The 60 fps assumption matches the existing numbers. Taking seconds rather than raw frames is the point: the call sites then state the intended lifetimes, 5 and 6. The hostage test sets `Time.timeScale = 1` before the check. That ordering must stay ahead of the helper call, because the lifetime depends on it. No other file needs changes. The tests themselves still pin down the ragdoll lifetimes as before.